The Level 5 tests pin details that are not real behaviour. The photo-download test expects one exact gallery folder and file name, and the celebration test reads a play flag on the particle component that exists only for tests. Both should check only what players or the log can observe.

The download test builds the path from SaveFolder, "Gallery", "Gossip Girl 3" and "IMG_1.jpg". It then compares that file's bytes with Level5/photo/2.png. Album and file naming is a gallery detail, so a rename would break the test even though saving works. I will assert that exactly one file exists anywhere under Gallery, searching all subdirectories, and compare its bytes with the source image. That still catches no file and duplicate files, but not a wrong name.

The celebration test reads isPlaying on the "caidai" Particle2DSystem. That flag is going away: Play will now only log "particles: " plus the object name through Debug.Log instead of Engine.Print. The test will instead assert that g.Printed saw "log: particles: caidai". This probably relies on the harness prefixing captured logs with "log: ", which I should confirm. The score checks and the btnNext position check afterwards stay as they are.